On the employee information form, the photo does not behave as users expect. When someone clicks "Xóa ảnh" and then "Lưu", the picture disappears from the screen, but the employee's stored photo seems to survive the save. When someone clicks "Thêm mới" after viewing an employee who has a photo, that employee's photo can end up on the new record. Deleting a photo should really remove it on save, a new employee should start with no photo, and saving an existing employee without touching the photo should keep it.

The handler btnDelImage_Click only sets picEmployee.Image to null. The form also keeps the photo in a field named _Image, and probably picEmployee.ImageLocation when a file was picked. My reading is that the save path takes the bytes from _Image, not from what the picture box shows. If so, clearing the picture box blanks the screen while the old bytes stay in memory, and "Lưu" writes them back. The "Thêm mới" handler, which I think is the block around the field resets that ends with txtUserName.Text = "", clears text boxes and reloads premium and position details. It does not touch the photo, so the previous employee's image and bytes carry over to the new record.

The fix is for btnDelImage_Click to clear all three pieces of photo state: ImageLocation, Image and _Image. Then the "Thêm mới" path calls that same handler, with its own sender and e, instead of repeating the resets. That keeps one definition of "no photo" for both paths. I could add a separate reset helper, but the delete button already means exactly this. Clearing ImageLocation matters because the picture box can reload from a path even when Image is null.

One edge case needs a careful look. The save logic has to tell a deliberate deletion apart from "the photo was never loaded". If saving with a null _Image skips the update, deletion will still fail and the save path needs adjusting too. If it always writes whatever _Image holds, then _Image has to be filled when an existing employee is loaded, or a plain "Lưu" would wipe the photo. I need to check how the form loads the image for an existing employee and how the save calls Employee_UpdateImage.

The test should cover the whole lifecycle through the real form via reflection on its private handlers and fields. It creates a hospital and an employee, stores a small generated PNG with Employee_UpdateImage, then opens frmEmployeeInfo for that employee. A plain btnSave_Click must leave the stored photo the same length. After btnNew_Click the picEmployee image must be null. The test fills the required fields (last name, first name, sex, birthday, native country, ID card number) and saves. The new _employeeID must differ from the original and be positive, and Employee_GetImage must return nothing for it.

Finally, the test reopens the form on the original employee, calls btnDelImage_Click and then btnSave_Click, and checks that the stored image is now empty. The check treats a null result and an empty array the same, since I am not sure which the service returns. The forms are shown, hidden and disposed so their load and save paths run as they do in real use.